The shared test-result enumeration has moved to upper-case, underscore-separated names for its outcomes: pass, fail, time-out and not-executed. The Qi v1.3.3 test execution files, including the Connected Load test, still use the old mixed-case names, so the project no longer builds against it. Every outcome reference in these tests needs to use the new names. Each test should keep exactly the same logic, the same descriptions and the same pass/fail decisions. Only the outcome identifiers should differ, so results keep reporting the same verdicts once the code compiles again.

This Connected Load test builds its verdicts by calling UpdateTestResult on several sub-results. These are pow_trans_str_tst_res, get_load_from_self_decl, pow_trans_step_tor_tst_res, pow_trans_cep_tst_res, pow_trans_Vload_Monitor_tim_4_tst_res, and the top-level testCase.TestResultObject. Each call passes TestResult.Passed or TestResult.Failed. The decisions themselves are simple. They include whether the captured messages are complete, whether a power-transfer phase with load exists, and whether the decoded potential load power equals QIHelper.PotentialPowerValue. They also include whether at least 40 CE packets are present and whether the final step ran for less than 117.6 before detaching. None of that logic needs to move.

The need is purely a naming one. The TestResult members are probably being renamed where the enum is defined, to PASS, FAIL, TIME_OUT and NOT_EXECUTED. The sibling Configuration Phase tests use exactly those values where they previously had Passed, Failed, TimeOut and NotExecuted. Every remaining reference to the old names becomes a compile error. In this file that means each Passed becomes PASS and each Failed becomes FAIL. This file does not use TimeOut or NotExecuted. Its incomplete-capture branch reports a fail rather than a time-out, and I leave it that way rather than bringing it into line with the Configuration Phase files.

I considered keeping the old names alive, either with aliases on the enum or with a mapping layer. That would leave two spellings for the same outcome and let new code drift back to the old ones. Doing the mechanical rename at every call site is noisier but leaves one vocabulary. Because it is a rename of identifiers, not of values, the compiler checks that I have caught every occurrence. That is better than relying on a search.

One edge case is the check against TestResult.Warning before the Vload monitor result is set to pass. That comparison stays exactly as it is. I need to confirm that Warning is still a member under that name after the enum change. If it was renamed too, this line will not compile and must follow suit. The comments that talk about being "Failed" or overwriting with "Warning or Passed" are prose, and I leave them alone. A subtler concern is anything that turns the enum to text by its member name, such as report generation, serialisation or UI labels. Renaming the members could change what users see or what stored results parse as. Those places still need a look, and possibly an explicit display mapping.

Beyond this file, every test execution file that references the old names has to change together, or the project will not build. The Configuration Phase tests with illegal packets are in the same set. Any helper that compares against these values, such as ModuleHelperTPR or the report writers, probably needs the same treatment. A project-wide search for the old member names, after the build is clean, will catch string-based or reflection-based uses the compiler cannot see.

For tests, the key point is that behaviour is unchanged. One test should feed captures where the decoded potential load power matches and the load switch is found, and check that those sub-results come out as the pass value. Another should feed mismatched power or fewer than 40 CE packets and check for the fail value with the same descriptions as before. If results are persisted or shown as text, a test should pin down the exact strings produced, so the rename does not silently change report output.